The language enumeration's members are now named after the languages: Portugues, Ingles, Espanhol. The session's Stimulsoft report-localization lookup must keep returning the right file for each language under those names. A "SYTAVIO" keyword in the special configuration should also be recognised, like the other special-mode keywords.

RetornaArquivoIdiomaStimulsoft currently switches on Idiomas.pt_br, en_us and es_es. Those members no longer exist, because the enumeration now uses language names. The translation class builds its file name from the language's ToString, which gives Idioma_Ingles.txt and Idioma_Espanhol.txt. So the names pt_br and so on cannot stay, and the session has to follow the rename. I keep the same mapping: Portugues gives Stimulsoft.Localization.xml, Ingles gives en.xml and Espanhol gives es.xml. I am not adding a second naming scheme. Any other place that still uses the old member names probably needs a look too.

The special flags are each set with xConfig_Especial.ToUpper().Contains(keyword). I add ESPECIAL_SYTAVIO the same way, so it is case-insensitive and is a plain substring match like its neighbours. The field itself probably still needs declaring next to the other ESPECIAL_ fields. A test should check the three file names, one for each language. It should also check that a config string with a lower-case "sytavio" sets the flag and that one without it leaves the flag unset.